The object pool for equipment reads poorly because its local variables have generic names like num and gameObject. The gameObject name is especially confusing inside a MonoBehaviour, where it looks like the component's own gameObject property. Other equipment scripts are getting the same naming cleanup, so this file should match them. Pooling behavior must stay exactly as it is: buffer sizes, instance naming, and the name-based return lookup.

In the setup loop, the per-prefab count is held in num. It comes from amountToBuffer[i] when i is within that array, and otherwise from defaultBufferAmount. Each instantiated copy is held in a local called gameObject, renamed to the prefab's name, and passed to PoolObject. GetObject's grow path uses the same local name. In PoolObject, the current prefab is copied into a local gameObject only so its name can be compared against obj.name. Every one of those gameObject locals shadows the inherited MonoBehaviour.gameObject property, so a reader can easily mistake them for the pool's own object.

I'll rename num to amount and the instantiated locals to instance. In PoolObject I'll drop the temporary and compare this.prefabs[k].name directly, since it's used only once. I'm not changing the loops, the conditional for the buffer amount, or the SetActive and parenting calls, so behavior is identical. Callers elsewhere, like EquipStar and EquipPet, still call PoolObject and GetObject with the same signatures, so nothing else depends on these names. Existing behavior worth pinning in a test: with three prefabs and two buffer amounts, the third prefab gets defaultBufferAmount copies, and pooled instances carry the exact prefab name.